The test menu's extra steering sliders (steering2, steeri3, ste4ri3) do not respond when moved, because they never get bound to their actual controls. They should resolve to their own sliders under the Testmenu panel on the Canvas, so tuning those values from the menu works.

Every other control in Testmenu is looked up with a full path like "Canvas/Testmenu/steering_slider", but the last three sliders use broken paths. steering2Slider asks for just "Canvas", which is not the slider at all. steeri3Slider uses "/Testmenu/steeri3_slider" with a leading slash and no Canvas. ste4ri3Slider uses "Testmenu/ste4ri3_slider", also missing the Canvas root. The lookup therefore either fails or grabs the wrong object, so the listener is attached to the wrong thing or nothing, depending on how GetElement treats a miss (that still needs a look). The fix is to give all three the same "Canvas/Testmenu/<name>_slider" form as their neighbours. I'm not adding a fallback search. That would hide typos like these instead of surfacing them.

A test should build a UI root with a Canvas, a Testmenu child, and the named buttons, toggle and sliders. It should load the scene and assert that steering2Slider, steeri3Slider and ste4ri3Slider each carry the name of their own slider object.